The map editor window is awkward to use while tuning. Every change means typing a new number into a cell, so small adjustments across a selected area are slow. Nothing in the grid shows which cell the engine is using right now, or which cells the datalog has marked. Open maps also do not appear in the main window's tabs. I want + and - to nudge the selected cells by a small step and Page Up/Page Down by a larger one. On 26 × 26 maps I want the live cell and the datalog marks coloured in. Each open map should get a tab that goes away when the map closes.

Right now the cell-edit handler does everything inline. It reads the typed value and, when otsikkoZmax differs from otsikkoZmin, rescales it into 0..zKoko. It rounds it and clamps it to 65535 or 255 depending on tavuja(). Then it writes it into the image with saveInt16MemoryStream or saveInt8MemoryStream. It moves the address down to the even word, queues that word through cs.lisaaLahetysjonoon at muistinOsoite plus the offset from recordStart, and writes the displayed value back with lataus raised so the write does not call itself. Timer1 does only two things: it closes the form on cs.closeAllMaps and reloads on cs.paivitaKartat.

The keyboard stepping needs exactly that store-and-queue path, only for many cells at once. I am moving it into one routine that takes column, row and a raw value. The edit handler and the new KeyDown handler both call it, so the clamping, the word alignment and the ECU queueing stay in one place. Stepping works on raw stored values, not on the scaled numbers shown in the grid. So the KeyDown handler reads the current raw value with readInt16MemoryStream or readInt8MemoryStream, adds the step and passes the sum on. A raw value above zKoko makes no sense for the map, so the shared routine also clamps to zKoko. That tightens the typed-entry path too, and it is the one change in behaviour there. The step sizes come from muutosNappaimenVaikutus and pageNappaimenVaikutus. I still need to check where those are declared and what sets them. I set e.Handled so Page Up/Page Down do not also scroll the grid. I also need to check whether a typed '+' or '-' still starts an edit in the cell.

For the live cell, the timer is the natural place because it already runs all the time. I only colour maps of kokoX and kokoY both 26. The analog frame gives the column and row at indexes 31 and 30, and I only use it when cs.tilaOnline is true, cs.analogiaTavuina is not Nothing and has at least 32 bytes. Otherwise x1 and y1 stay at -1 and no cell gets the orange colour. Marked cells from cs.tiedonkeruuMerkkausTaulukko turn light sky blue. The live cell wins where the two overlap. Everything else falls back to the grid's default background. I only assign BackColor when it actually differs, so the grid does not repaint 676 cells on every tick. The timer also needs an Exit Sub after Me.Close(), so the colouring never runs against a form that is closing.

For the tab, the form creates a TabPage titled with its trimmed Text on load and hands it to frmMain.AddTabPage. On FormClosed it calls frmMain.RemoveTabPage if the page exists. Both methods have to be provided on the main form. The datalog mark array in cs also has to cover at least 26 × 26.

Edge cases: a minus step on a cell at 0 stays at 0. A plus step on an 8-bit cell stops at 255 or at zKoko, whichever is lower. Two 8-bit cells selected in the same word each queue that word, and the later queue entry carries both new bytes, which is acceptable. Stepping while offline still updates the image.

Tests should check the following. A typed value is scaled the same way as before but now stops at zKoko. + and - move each selected raw value by exactly the configured step, and Page keys by the larger step, within those limits. The queued address is always even relative to muistinOsoite. The orange cell follows bytes 31 and 30 only when online with a long enough frame. Closing a map removes its tab.